The self-order menu crashes in two situations. It crashes when a customer taps an article that has no detail entries. It also crashes when an article card is built for an article whose full description is missing. These articles should show and behave without bringing the page down.

In the tap handler, the branch for `articolo.detail.Count <= 1` also matches an empty list. When `Quantita < 20`, the code reads `articolo.detail[0].id` without checking for an element, so an empty list throws. The smallest fix is to also require `detail.Count > 0` in that inner condition. Then an article with no details is simply not added to the cart. The existing flow for the single-detail case stays as it is. An empty-detail article probably falls through to whatever the else path does, and I still need to check that path for empty details.

Card building calls `art.description_full.ToLower()`. That throws when the description is null. Using `?.` gives the Html label a null Text, which should just render empty, rather than substituting a placeholder string. The same call exists in the other view under DraroDor.Views, so I fix it there too.

Tests should pin down two things. Tapping an article with zero details must not throw and must not add to the cart. Rendering a card with a null description must not throw.